The code that reads height and weight answers from a question complex passes `fragenkomplex` through an explicit `(List<BT_Fragenkomplex>)` cast that appears to add nothing. The same kind of redundant cast is spread across the business layer. It makes the code noisier and hides the real types. The casts should go, and the behaviour should stay exactly as it is.

Right now `fragenkomplex` comes from a conditional that falls back to `null`, and it is checked for null before use. Each call to `BT_BLAntrag.SucheEinfacheFrageMitContains`, once for "27"/"158" (height) and once for "27"/"36" (weight), casts it to `List<BT_Fragenkomplex>` first. The variable is probably already declared as that list type, so the cast is a no-op. The compiler will confirm this. If the declared type were something else, dropping the cast would fail to build rather than change behaviour quietly. The null case doesn't matter here because the surrounding `if` already guards it. Nothing else in the method changes. The `as BT_FrageZahlMitEinheit` conversions on the results stay as they are, because those narrow a real base type.

I'm doing the same cleanup in the other places with this pattern: `operationResult`, `KindInfos`, `FirmenProduktAttribut`, `Produktattribut` and others. The rule is the same each time: only remove casts to the type the expression already has or to one of its base types. A regression test should check that height and weight are still read into the record for a sample question complex. It should also check that a missing complex still produces no values.